When the game cannot reach the server, most screens fail silently. Collecting mining earnings, investing in a machine, opening or refreshing the deposit QR code, creating a withdrawal and opening the withdraw screen all leave the loading panel up with no explanation. Opening the deposit screen before the first price reply can even throw a FormatException. Login already tells the player "An unexpected error occurred when trying to connect to the server. Please try again later." Every one of these flows should show that same message when the request fails, and the deposit screen should say clearly when no Pix code comes back.

Today only the login test covers a dead server. It points WEB_BASE_URL at a free port by inline code and checks for the connection message. Every other test in GameTests covers only the path where the server answers. In the game code, the failure branches of the collect and invest coroutines in asicnode_user are empty. The deposit and cash_out coroutines have no else branch at all. A failed request therefore leaves the loading panel showing and the info text blank or stale. This is why the current tests pass and nobody notices.

I am giving each of those branches the same connection message the login uses. For collect, the info box has to become active, because the code hides it when the request starts. For invest, the box is already open with the "was debited" line, so the error replaces that text. In Deposit and cash_out, sub_load_raw_image becomes active and a new text_information field receives the message. Because Scene maps sub_load_raw_image to the shared "information" object, the tests can assert on "information" and "information_text" the same way for every screen. The deposit screen also gets its own message for the case where the server answers but returns no Pix code. That is a different failure from being unreachable, and the player should see the difference.

On the test side, the free-port trick is about to appear in five places. I am pulling it into a small static helper and keeping the message in one constant. That way each new assertion compares the exact full string rather than a prefix. It catches typos and also catches a branch that writes the wrong message. The login test switches to the helper, so its behaviour stays the same. I still need to check that the fixture's Dispose restores WEB_BASE_URL. Tests that go offline partway through must not leak into the next test.

The deposit edge case deserves its own step. asicnodeoff.real_convert starts as "0.0f", which does not parse as a number. A deposit opened before any price reply probably fails on that. I am changing the default to "0.0" and making the price parses culture-invariant. The test builds a fresh Scene with no wallet and opens the deposit. It asserts that no FormatException appears and that the no-Pix-code message shows. Only then does it go offline and refresh the QR code. In cash_out, the key and amount fields now start as empty strings instead of null, so the length check cannot throw when the setters never ran.

Each test then goes offline after its online checks. For collect and invest, it asserts the exact message in information_text, and for collect it also asserts that the info box is active. For withdraw, it checks both confirm_create_peding on the existing scene and opening the screen in a fresh one.